Trip booking from the first screen misbehaves in several ways. Before GPS has a fix, the app reads an empty position instead of the default location. On phones set to a language that writes decimals with a comma, the saved and sent coordinates come out wrong. When the server rejects a trip request or sends an unreadable reply, the loading spinner never stops and no message appears. A discount or distance left over from an earlier request can carry into the next one. Every request should start clean and fail visibly.

Each GPS read here (the startup read, the reverse-geocode path, and the one that builds LatLng) waits on a countdown and then checks only for LocationServiceStatus.Failed. Any other status reaches the else branch and reads Input.location.lastData. That includes a service still initializing, because the wait loop can run out first. When no fix exists yet, that read gives an empty position, and the code writes it over the default latstring and lonstring. It also stores it in PlayerPrefs as CurrentLocationLat and CurrentLocationLon. I want the read to happen only when the status is Running. In every other case the defaults stay, which the existing comment already promises for failure and disabled GPS. The splash screen's RetrieveGPSData, the driver sign-up poll and the store list get the same guard, so every scene agrees on when a fix counts.

The number formatting has a second problem. Convert.ToString on a float, and plain string concatenation, both use the device's current culture. Under a culture with a decimal comma, "lat,lon" becomes four comma-separated pieces, and the server and the geocoder get text they cannot read. Passing CultureInfo.InvariantCulture everywhere, including the GetLocationByLatLong call, fixes the decimal point at ".". I could change the thread culture at startup instead, but that would change every string the app shows. Naming the culture at each call site keeps the fix local to coordinates.

In the trip request, success_ reads N["success"] straight from JSON.Parse. A body that does not parse probably gives null, and that line would throw inside the callback. I check for null and treat that as a failure. The bigger gap is that there is no branch for success_ other than 1. The loader image, its background and ShowLoading stay on forever, and the user gets no explanation. The new else branch shows the server's Message, or "Please try again later." when nothing parsed, and turns the three loading indicators off.

Two values outlive their request. discountrate is static and is kept whenever the parse in the try block fails or is skipped, so an old discount can apply to a new trip. Setting it to 0 before the try means a bad value gives no discount. distance is not reset before the loop over arrDestinations, which probably adds up a leg per stop, so I set it to 0 first. I should confirm how the loop updates it.

In the search results loop, ListViewTo's layout is suspended and each match goes through AddListViewItem. I want the matches added straight to ListViewTo.Items, so they land in the list whose layout is suspended. I still need to check what AddListViewItem does and whether anything else depends on it.

Tests should cover these points. Under a comma-decimal culture, the stored and sent coordinates use a "." decimal point. An Initializing status leaves the default coordinate strings in PlayerPrefs. A reply with success 0 shows its Message and clears all three loading indicators. An unparseable reply shows "Please try again later." An unparseable discountrate gives 0 rather than an earlier value. A second multi-stop request does not start from the previous distance.